A standalone network analyzer needs to look up a discovered device by its IP address and to hear when discovery changes the device list or the selection. DeviceDiscovery has no stable snapshot of the devices to search while discovery keeps running, and no simple way to subscribe on a caller's behalf.

DeviceDiscovery keeps the found devices in _AvailableDevices, and CurrentDevice falls back to AvailableDevices[0]. Discovery engines probably add to and remove from that list on their own threads, so a caller that searches it directly, for example with a Find by IP, can see it change mid-search. I'll add an AllDevices getter that takes the lock on _AvailableDevices and returns a new List built from it. The copy keeps the order found, and adding to or removing from it leaves the internal list alone. The Device objects are not cloned, so the documentation has to say they are shared, including IsSelected. Copying under the same lock is cheaper and simpler than handing out the live list and asking every caller to lock.

For notifications I'll add SubscribeToDiscoveryEvents(subscriber, handler), which only attaches the handler to Changed. The subscriber argument names who is asking, but the method does not store it. Callers can then subscribe without touching the event field directly. The documentation should say that Changed fires whenever the list or the selection may have changed, so handlers should expect calls where nothing actually changed. A test should confirm three things: changing the returned list does not change a second AllDevices result, the order matches discovery order, and a handler passed in is called when OnChanged runs.